Several forms use a boolean field called Close1 to suppress the unsaved-changes prompt when they close themselves a second time after the user answers No. The name says nothing about its purpose. It should be renamed to describe what it does, with no change in behaviour.

In each of these forms, the FormClosing handler shows the Yes/No/Cancel "record changed" prompt only when Close1 is false and btnSave is enabled. On No, the handler sets Close1 to true and calls Close() again, so the nested close passes through without asking a second time. The field works, but its name reads like a leftover counter or a second close method. The comments next to it already have to explain what it means. I'm naming it skipClosePrompt, because that says exactly what the flag guards.

This is a pure rename. I need to change the field declaration in every form that has one, plus each read and write in the closing handlers. I should also update the comments that mention the old name. Checking a field against the form's lifetime, such as resetting it after close, would be a behaviour change, so I'm leaving that alone. Nothing new needs testing. A quick manual check should confirm that choosing No closes the form once with no repeated prompt, and that Cancel still keeps the form open. I should also search the project for any remaining Close1 references so nothing fails to compile.